Several test classes each reset the shared test app in their own way, and the resets disagree. One class loads the sample without setting the view to normal size first. Another skips reloading the sample entirely when there is nothing to discard. A third only removes the save prompt from the recorded messages. Because the app instance is shared, a test can start at a leftover zoom, with a leftover document, or with stale popups recorded, depending on which class ran before it. Every test class should start from, and leave behind, the same state: the sample genogram at normal size, with no popups recorded.

Right now this file resets through a private static LoadSample. It enqueues a No answer when canDiscard() is false, clicks File > Sample Genogram, and clears the recorded messages. It never touches the zoom. Dispose calls it on a freshly obtained TestApp, and several tests call it at their start. The canvas tests have a near-copy called SampleAtNormalZoom, which also clicks VIEW_NORMAL first and pumps Application.DoEvents. The third class is the odd one out. Its Dispose returns early when canDiscard() is true, so a clean but non-sample document survives into the next test. It also removes only the "Save changes to this genogram document?" message. Its Sample() helper loads first and sets the zoom second, and it never answers a save prompt.

The cause is that TestApp.Start hands back a shared app, while each class invented its own reset. Whatever one class leaves behind, such as zoom, document contents or messages, becomes the next class's starting point. Fixing each copy in place would still leave three definitions to drift apart again. I'd rather put one instance method on TestApp itself, since every test class already holds or obtains a TestApp. A common base class is the other option the code suggests. But the classes differ in construction and Dispose, and a method on the app needs no change to their inheritance. The body is the most thorough existing variant. It sets VIEW_NORMAL, answers No only when canDiscard() is false, loads the sample, clears all messages, and then calls DoEvents so pending layout and paint work is done before the test looks at anything.

Order matters here. Setting normal size before loading means the sample is laid out at normal zoom. Clearing messages after the load also removes the save prompt that the enqueued No answered. Clearing everything rather than one known string is deliberate: leftover popups from a failed test shouldn't leak into another test's assertions. The answer is enqueued only when a prompt will actually come. Otherwise an unconsumed answer would be left sitting in the queue for some later dialog.

In this file, every LoadSample call becomes the new method, and LoadSample goes away. SelectUnnamedFigure still clicks VIEW_NORMAL afterwards. That is now redundant but harmless, so I'll leave it. The default-genogram test calls the helper inside its try block before File > New, and it behaves the same except that the zoom is now normalised. The canvas tests' constructor and Dispose, and the third class's Dispose and its Sample() callers, switch over too. That drops their private helpers and the early return.

The property worth pinning down is the postcondition, whatever state a test leaves. After the call, the view is at normal size, the current genogram equals the sample, the messages list is empty, and the answers queue holds nothing left over from the reset. A case where a test leaves unsaved edits at another zoom would exercise the prompt path and the zoom reset together.